When the player taps Continue on the victory screen while the end-of-round camera zoom is still running, the next round starts with the camera drifting to the old zoom target. It should start at the level-0 view and stay there. Also, the dead-player display camera does not follow the main camera's field of view during level-up zooms. Both cameras should stay in step.

Today the level-up zoom in FollowingCamera tweens Camera with DOFieldOfView over one second. On the same call it copies Camera.fieldOfView into DeadPlayerDisplayCamera, but at that moment the tween has barely begun, so the display camera keeps the old value. I will give the display camera its own tween to the same value. SetFOVImmediate stops coroutines and then sets the field of view and rotation directly. It does not stop DOTween tweens on Camera, DeadPlayerDisplayCamera or the transform, so a zoom still running from the victory sequence keeps writing and overwrites the reset. I will kill those tweens first, and then set the values. The alternative is to wait in the UI for the zoom to finish, but that would delay Continue.

For tests, the level-up case should also check that the display camera reaches 44. The victory case should go through a round and a victory, then press Continue quickly. After that it should check that the field of view equals GetFieldOfViewforLevel(0) and that the x rotation equals GameValues.CameraRotation.